The logging utility stores its download thread in a shared static field. It reassigns that field on every download call, so concurrent callers overwrite one another's reference. Each download should run on its own thread, without shared static state that nothing needs and that any caller can stomp on.

Right now the class holds a static `_ThreadGetFile` that is initialized to a `new Thread(DownloadFile)` at type load. The download method then throws that away: it assigns a fresh thread to the same field, names it "Thread GetFile", and starts it with the url. The comment already says a thread starts once, so each call needs a new one. That makes the static field pointless. The eager instance is never started. With concurrent calls, one caller can replace the field between another caller's assignment and its `Start`, so that caller may set the name on or start a thread it did not create. `_LockLog` is not used around this code.

I am replacing the field with a local `threadGetFile` inside the method. Guarding the field with the lock would only protect state that nothing reads. I still need to check that no other member reads `_ThreadGetFile`. The catch around start stays as it is. A test should fire several downloads in parallel and check that each url is fetched once.